The test that imports an Oriole job file from JSON leaves the unit changed once it finishes. The imported job replaces the label source, the managed test settings, the project settings and the active site/database. Later tests in the same session then run against the imported job's configuration, not the unit's own, which makes them order-dependent and flaky. After the test, the unit should be back to its prior state.

Right now the test sets up a JSON job file under the OrioleConfJson folder. It runs the import through the ModelMediatorFacade, and its finally block only deletes that file. Importing the job probably switches the label source to a label-table style source and overwrites the ManagedTestSetting and ProjectSettings. It likely also switches the site, so the test database follows the "Riser 7" site. None of that is undone, so every test after it inherits the Riser job configuration. Deleting the file clearly isn't enough.

I'll take a snapshot before the import. FetchData on ManagedTestSetting and ProjectSettings returns memory streams, and MemoryStreamHelper can turn those into byte arrays. Holding bytes rather than object references gives independent copies that the import can't mutate in place. In the finally block I'll deserialize them back into ConsolidatedSettings and ProjectSettingsData and push them with PushDataToMemoryAndFile, so both memory and persisted files are restored. I'll also call LabelUiOps.SetToSimpleLabelIfLbt to put the label source back. Then DbFacadeOps.CreateOrOpenIfExistDbBasedFromSiteName reopens the database for the restored site. That call has to come after the project settings are restored, since it reads the site name. Assuming the unit started on simple labels is probably fine for this suite, but it's worth checking. A follow-up test running after this one should see the original site and settings.